The drawing code for the wall-band entities carries readability noise. Single-use temporaries with meaningless names such as idcfsds and temppp exist only to be passed straight into AddFigures or AddFigure. The leader angle is a bare radian literal, 2.827433388230814, that readers have to decode by hand. I want this file cleaned up so the intent is obvious at a glance, with the same figures, leader direction and dimensions drawn as before. Sibling entity files are getting the same tidy-up, and this file should match them.

In the two band loops, each pass calls CreateFDFigure(top, fdInfo, xs, i) and stores the result in a local called idcfsds. That local is handed to AddFigures on the next line and never used again. The vertical dimension in the later loop works the same way: DrawVDimension builds it into temppp, which goes straight into AddFigure. The names say nothing, and the temporaries add nothing. I'll inline each call into its AddFigures or AddFigure argument. Evaluation order stays the same because each value is consumed immediately, and top is still advanced after the call, so stacking is unchanged.

The leader line uses point.Polar(2.827433388230814, 50). The nearby comment already identifies the angle as 9π/10 (162°), and the literal is that value to double precision. I'll write it as Math.PI * 0.9 and drop the decimal from the comment, so the comment states the intent and the code states the same thing. The floating-point result may differ from the literal in the last bit at most, which has no visible effect on a 50-unit leader.

I'm not touching loop bounds (i < fendai.Count - 1 in both loops), the StartIdx labelling or the dimension points. The sibling files are getting the same treatment: misleading colour names, unused vdColor locals, a startangle literal written as 7.5 / 180 * Math.PI and explicit enum values in place of default(...). Nothing new needs testing. A rendering comparison should confirm that the band figures, the leader endpoint and the vertical dimension text come out identical for a sample entity.